Setting UseTls on the SMTP options does not guarantee an encrypted connection. Against a server that does not offer STARTTLS, the email still goes out in plain text with no error. UseTls should demand STARTTLS and make the send fail when the server lacks it.

Today EmailNotification connects with SecureSocketOptions.Auto when UseTls is set and UseSsl is not. That lets MailKit choose the mode per port. On a server that never offers STARTTLS, the connection simply stays unencrypted. The SmtpClientOptions summary even describes this per-port choice. The existing test relies on it: it sends with UseTls = true to the local test server and expects success. I will switch that branch to SecureSocketOptions.StartTls so the connect throws when the extension is missing. Picking SslOnConnect instead would be wrong, because UseSsl already covers that case and SSL keeps precedence. I also need to update the code comment and the options summary to describe the new contract.

In the test, I will build one plain EmailMessage and dispose it with using. It should still send fine without any TLS flag. Sending the same message with UseTls = true should then throw NotSupportedException, which is probably what MailKit raises when STARTTLS is requested but not advertised. This test pins down both sides: unencrypted sends still work when they are asked for, and a TLS request never falls back silently.